When a player has a stone selected (its possible moves highlighted) and then starts a new game on any board layout, the board keeps a stale record of that selection. The next interaction can then act on a position from the previous game, such as trying to un-highlight moves around a square that no longer holds the player's stone. Starting any new board should begin with no stone selected, the same way it already starts with a fresh move list and White to move.

Each board initializer (the 8x8 ones, including the random-block variant, 7x7, 6x6, 5x5, the long board, the block-in-the-middle board and the board with blocks) ends the same way. It sets GameEnd to false, gives the move to White and clears MoveList. None of them touches Marked_Stone_Position, so a selection left from the previous game survives the reset. The form treats a nonzero Marked_Stone_Position as "a stone is selected." For example, the take-back handler is about to check it and call UNMarkPossibleMoves before TakeBackLastMove. A leftover value would therefore send it off to clear highlights around a square that means nothing on the new board.

The fix is to set Marked_Stone_Position to 0 in every initializer, next to the other per-game resets. Zero already serves as the "nothing marked" value in the take-back check. I am repeating the line in each method rather than pulling the shared tail into a helper. That keeps this change small and matches how the initializers are already written, though a common reset routine would be a reasonable later cleanup. Every initializer needs it, so none can be skipped. A test should select a stone, start each board type, and confirm Marked_Stone_Position is 0. It should also confirm that take-back right after a new game does not try to unmark anything.